When an icon key has no matching image resource, ToIcon returns null. Anything bound to it then shows nothing and may collapse out of the layout, and callers have to check for null themselves. Missing icons should instead yield a blank, transparent image of the requested size, so the layout stays the same.

Today ToIcon looks up the key ("group|name") with Application.Current?.TryFindResource and casts the result to ImageSource. If the resource is missing, or there is no Application, the result is null. It then skips the BitmapSource rescaling branch with that null. Only a found image gets rescaled to size and frozen, and a missing one just passes null back to the caller. Menus, toolbars and tree items that take these icons probably lose their fixed icon width when the source is null, and every caller has to treat null as a special case.

I'll fall back with ?? to a transparent Bgra32 BitmapSource of size by size at 96 dpi. The pixel buffer is zeroed at size*size*4 bytes, with a stride of size*4. Its PixelWidth already equals size, so the rescale branch skips it, and the existing freeze path still applies, which keeps it usable across threads. The doc comment must now say that a placeholder comes back instead of null. Callers that test for null should probably be reviewed. A test should check that an unknown key returns a non-null image with PixelWidth and PixelHeight equal to size, and that it is frozen when freeze is true.